On the item receiving page, the swipe/long-press context actions on each receive operation row, such as "Edit", do nothing. Their commands never reach the page's view model, so users cannot edit a receive operation from the list. The context actions need to invoke the page view model's commands again, while the row values still show the row's own item.

Today ReceiveOperationTemplate binds MenuItem.CommandProperty through CreatePageBinding, which builds a RelativeBindingSource in FindAncestor mode looking for ItemReceivingPage. A MenuItem in a cell's ContextActions has no parent to search up from, so the ancestor search probably never finds the page. The command stays null and the action is dead. Bindings for values and visibility are not affected, because they resolve against the cell's own item.

My fix is to give the template an explicit reference to the page. I add an internal page field, make CreatePageBinding an instance method, and use the page as the binding's source. The caller that builds the template, LoadOperationTemplate, then sets page = ItemReceiving. I keep the "BindingContext.EditReceiveOperationCommand" path, so the command follows the page's BindingContext even if the view model is assigned or replaced later. A null page would silently bring back the dead action, so every place that creates this template has to set it. A test should check that each context action's Command resolves to the view model's command on the page and that the row values still come from the item.